In the game message view, tapping the Set or Role toggle misbehaves. Each handler runs when its toggle is switched off as well as on, so panels close and reopen when they shouldn't. Closed widget references also stay stale. Only switching a toggle on should open its view.

OnValueChangeSet and OnValueChangeRole fire on any value change of mSetTge and mRoleTge. In a toggle group, turning one on also turns the other off, so both handlers run. Each calls CloseAllView and dispatches its show event (GameSetShow or UserInfoShow), so a toggle being switched off still broadcasts a show event and closes everything. The fix is to return early unless the toggle's value is true. I check the value inside the handler rather than rewiring the listeners, because the handlers already hold the toggle fields.

CloseAllView also closes mSceneWidgets and mBgMusicWidget but keeps the references. A later null check then passes on a widget that is already closed, which could mean closing it twice or reusing a dead instance. I null each one right after closing it. A test should check that turning a toggle off dispatches nothing, and that calling CloseAllView twice does not close a widget again.